The high scores panel shows only the Challenge mode results. The Level mode best and last-game figures are saved but never displayed: score, level reached and max multiplier. Players cannot see how their Level mode runs went. The panel should show these Level mode results next to the Challenge ones.

When the high scores button is pressed, MenuScript fills the Challenge texts from PlayerPrefs: score, cube count and the max multiplier rounded to one decimal. Then it slides highScorePanel on screen with iTween. Nothing there reads the Levels keys. I'll fill levelsHighScoreText, levelsHighLevelText, levelsHighComboText and the three matching "last" texts from HighScoreLevels, HighLevelLevels, HighComboLevels, LastGameScoreLevels, LastGameLevelLevels and LastGameComboLevels. The format is "Score: ", "Level: " and "Max Multiplier: " with Math.Round(..., 1), the same as Challenge. Level mode shows the level reached instead of cubes broken. Missing keys fall back to PlayerPrefs' default of 0, which is fine for a fresh install.

This only helps if the writers use those exact keys. PuzzleMovement and FacebookManager still mix up Challenge and Levels keys for cube counts, the game-over multiplier and the share message, so those get fixed alongside. A test should set a few Levels keys, open the high scores panel and check the rendered text. That includes combo rounding, for example 1.34 shown as 1.3.